When the app runs on a device whose culture uses a comma as the decimal separator, the Goufeng (grout line) colour in a saved or shared DIY case is not read back correctly. Loading fails or shows the wrong colour. It should round-trip on any device culture.

UCGoufeng receives its settings as a string like "space|r,g,b,a". It splits on '|' and then on ',', and calls float.Parse on each channel with no culture. The writer in DiyParameter builds that colour string with a culture-less string.Format. So on a device whose culture writes decimals with a comma, a channel such as 0.5 comes out as "0,5". The comma split then produces too many pieces, and each piece is parsed with the device's rules, so the result is wrong or throws. Even a well-formed "0.5" is misparsed under such a culture.

I fix both ends together. The formatter in DiyParameter writes with InvariantCulture, and here I parse each of the four channels with InvariantCulture. Changing the delimiter is not an option, because cases already saved with dots have to keep loading.

int.Parse on the spacing is an integer, so I leave it alone. Other float parses of stored data probably need the same look. A test should set a comma-decimal culture, save a case with a non-default grout colour, and check the colour after reload.